This report computes its hour values through its own private helpers: the day clamp and minimum, the norm-interval lookup, break, document and overtime sums, the duty value, daily intervals, and hour formatting for rows and totals. Sibling reports do the same work through other, differently named helpers. The same kind of figure can therefore be computed or printed slightly differently from one report to the next, and every fix has to be made several times. This report should use the project's shared helpers for these steps, so its figures and hour formatting match the sibling reports.

Today the report walks each driver day by day and splits every day into segments. The end of a day is clamped to kontrolaRidici.CAS_DO with bbTypeConverter.Min. The active and default norm intervals are looked up with bbTypeConverter.DenSmeny, and each segment ends at the earliest of the day end and the two intervals' CAS_DO. Inside a segment, overtime comes from rXXX.GetPrescSum, breaks from rXXX.GetPrestavkySum, document hours from rXXX.GetDokladySum, daily intervals from rXXX.GetDenniIntervaly, and the duty value from two overloads of rXXX.GetHodnCD. Row cells are printed with Fmt.DoubleH, totals with Fmt.DoubleHSum, and the header date comes from bbDateTime.Today.

The problem is not one wrong number. Each report carries its own copy of these steps: DateHelper, NormHelper, ReportCalc, ReportHelper and others. The sibling reports are moving to one set: reportpomoci.Min and reportpomoci.FindInterval for time and interval work, and bbReport.GetBP, GetPra, GetSluzba, GetDuty, GetDatUnitHodMin and GetSumUnitHodMin for sums and formatting. This report should call the same functions so all reports produce the same figures.

I could keep the local helpers and make them delegate to the shared ones. That would leave two names for one operation and keep the drift risk. Calling the shared functions directly is simpler. For daily intervals I construct lornerex.Welmerio.AetrIII.Libs.AetrIntervals from the segment bounds instead of going through a wrapper. For the header date, plain DateTime.Today does the job. I leave rXXX.GetIntervalsSum, GetActResult, GetNightInterval, FootServicePD, bbDateTime.StartOfTheDay and Fmt.SumCaption as they are, since none of them duplicates a shared helper.

The overloads need care. The night-norm branches call the duty function without a worked-hours argument. The daily-interval branches and the segment value pass prace or nocPrace first. bbReport.GetDuty has to keep that split, so I map each call to the matching argument count. Min is used both with two values and with an array of three, and reportpomoci.Min must accept both forms. FindInterval's result is read for NormKod and CAS_DO without a null check, just as DenSmeny's was. Every segment start probably still has to fall inside an interval of both norm lists, and the new lookup should behave the same at interval edges, where a start equal to an interval's CAS_DO must move on to the next interval. Days of 23 or 25 hours around daylight-saving changes depend only on StartOfTheDay and the clamp, so they should not move. The hot and beq meal sums go through the same hour formatter as before, so their cells change exactly as the others do.

The shared functions do not necessarily match the old ones, so output could shift. Rounding in the new formatters, or the way GetSluzba and GetPra sum documents across interval boundaries, can change printed values. Before relying on the change I need to check that the old and new helpers agree. The other reports are being moved to the same functions, so once that is done they should agree with each other.

A test should run the report on a fixed driver data set before and after the change and compare every row and total. The data should include a norm change in the middle of a day, a last day clamped at CAS_DO, a daylight-saving day, segments with and without a night-shift norm, active norm missing versus present, and the option that prints all rows. Values with fractional minutes should check that the row and sum formatting still round the same way.